The configuration-and-material code that runs the rebuild steps is hard to read because its local names mislead. A variable called `driveType` actually holds the keyConfig value, a flag called `data_result` really says whether the configuration was selected, and names like `sm`, `cc`, `step_2`, `newCheck` and the misspelled `setMetrilMsg` hide what they carry. The step driver has similar misspellings in `missiontType` and `isSucess`. I want these names to say what they hold, with the rebuild behaviour, messages and return values unchanged, so the next person reading this code isn't misled.

The method that drives a rebuild first scans every step for an entry whose `driveType` is "keyConfig" and stores that step's `value` in a local called `driveType`. It then calls `selectConfig` when the mission is "rebuild", or when it is "rebuildPlug" and that value is non-empty. For "rebuild" it clears colour threads, applies materials, and falls back to `SetColor` if material setting fails or the configuration wasn't selected. Finally it runs each step through `SwDefaultStepDriver`, concatenates messages and check items, and returns false when selection failed. `selectConfig` repeats the keyConfig scan into another local also named `driveType`, then collects `is_config` values in a second loop over a variable called `step_2`.

The logic works. The trouble is the naming. In the step driver, `driveType` means the kind of a step, such as "var", "dim" or "config". Here the same word holds the value of the keyConfig step, which is a configuration name prefix. Someone reading `driveType + "-" + strView` would think a drive kind is being glued into the configuration name. `data_result` says nothing about what succeeded. `setMetrilMsg` carries a typo, and `sm`, `cc`, `newCheck`, `strMsg` and `check` are opaque.

I'll rename rather than restructure. The two keyConfig scans are duplicated and could be pulled into one helper. Doing that in the same pass would mix a behavioural refactor into a rename and make review harder, so I keep both loops and just give both locals the same clear name, `keyConfigValue`. The remaining renames are `data_result` to `configSelected`, `sm` to `materialSetter`, `cc` to `changeColour`, the material message to `materialMsg`, the accumulated list to `checkItems`, and the per-step outputs to `stepMsg` and `stepCheckItems`. I leave the `SetMetrial` class and its `setMetrial` method spelled as they are, because fixing those touches callers elsewhere and belongs in its own change.

In `selectConfig`, `step_2` can simply become `step`. The first loop declares `step` inside its own for body, so the second loop's declaration sits in a sibling scope and doesn't collide. I still need to confirm there is no `step` in an enclosing scope. The new inline `out` names, `stepMsg` and `stepCheckItems`, must not clash with existing locals or parameters in the method. `msg` and `checkResult` are out parameters, so those names stay untouched. I also need to check the rest of the method body for anything already called `checkItems`.

The step driver class gets the same treatment: `missiontType` becomes `missionType` in the field, the constructor assignment and both mission checks, and `isSucess` becomes `isSuccess` in every switch branch. Any later uses of those two names further down that file have to follow, or it won't compile. The constructor's `this.missionType = missionType` is fine because the parameter shadows the field and `this.` disambiguates.

No test should change its expectations. A regression test should pin down four things:
- The message order stays selConfigMsg, then the step messages, then the material message.
- "rebuildPlug" with no keyConfig value skips `selectConfig`.
- A failed configuration selection still makes the method return false and triggers the colour fallback in "rebuild".
- For a keyConfig value with and without extra `is_config` values, `showConfigName` comes out as the prefix alone or prefix-dash-joined values.